The byte-folding hash routines in this CommonTypes code wrap almost every arithmetic step in an explicit cast to `uint` or `UInt64`. This happens even where the expression already has that type. The casts add noise to code that is already hard to follow, and they suggest a narrowing or overflow guard that does not exist. Please tidy these routines so the arithmetic reads plainly, without the redundant conversions. Every hash value they produce must stay exactly the same, because stored or compared values may depend on them.

The three routines share one shape. They compute `char1mult` and `char2mult` by multiplying `char1` and `char2` by an entry from `Powers.TenPowers` or `Powers.TwentyPowers`. They then walk the bytes in cycles of 6. At each step they multiply `cycleResult` by `char3` and fold in `prevChar`, `prevPrevChar * byteIndex` and the `char1mult + char2mult + char1 + char2` term. Every one of these assignments is wrapped in `(uint)(...)`, or `(UInt64)(...)` in the 64-bit variant. The comment "Hope it doesn't overflow too much!" shows the author expects wraparound, and the casts read as if they were there to manage it.

They do not manage it. Casting a value to the type it already has changes neither its bits nor the overflow behaviour of the expression inside it. Whether `cycleResult * char3` wraps or throws depends on the checked or unchecked context, not on an outer cast to the same type. So the casts only make sense if the inner expressions are already `uint` or `UInt64`. In that case they are pure noise. I want to drop them and leave the arithmetic exactly as it is.

The crux is confirming that each expression really has the target type without the cast. The operands must be checked: `char1`, `char2`, `char3`, `prevChar`, `prevPrevChar`, `byteIndex`, and the element types of `TenPowers` and `TwentyPowers`. If any of them is an `int`, `uint * int` or `uint - int` promotes to `long`. The cast would then be doing real narrowing, and removing it would stop the assignment compiling rather than quietly change results. `byteIndex` is the one I most want to look at, because index variables are usually `int`. If it turns out to be `int` in any routine, that cast is not redundant and has to stay. In the `UInt64` routine, a `uint` operand mixed with `UInt64` widens harmlessly. A signed one would not combine with `UInt64` at all. So the compiler will flag any case where a cast was actually needed, and I should treat a clean build as the main proof that nothing changed.

I considered two other options. One is to keep the casts and add a comment. The other is to wrap the blocks in an explicit `unchecked` region to make the wrapping intent visible. A comment would keep misleading syntax in place. An `unchecked` block would change behaviour if the project builds with overflow checking on. That is a separate decision and not part of tidying. Plain removal keeps the semantics identical in either build mode.

The same edit applies in all three places: the two `uint` routines and the `UInt64` one. It covers both the multiplier setup and the three assignments inside the cycle loop. The other statements in these loops, such as the `cycleNumIsOdd` and `prevValOdd` toggling and the `cycle = 6` block logic, are not changed. The odd/even branches in the loop still do the same multiplication, which looks redundant. I leave that alone because it is a separate question.

A test should fix the exact output of each routine for a set of inputs before and after the change. The set should include empty and short inputs, inputs whose first two characters trigger the substitution to 1, inputs longer than one cycle of 6, and inputs with high byte values that make `cycleResult` wrap. Matching hashes across a checked and an unchecked build configuration would also confirm that overflow handling is untouched.